There is no way today to start a saved VMware Horizon connection straight from the command line. I want to run the app with `/launch` and a connection name and have it start the Horizon client with that connection's settings: server, desktop layout, optional credentials, domain, desktop, USB behaviour and auto logon. The app should stay alive until the session ends. While the session runs, the shell needs to be able to find the client's window so it can bring an already-running session to the front instead of opening a second one. With `/launch` or `/delete`, no window should flash up.

Right now `VMwareConnection` stores everything the Horizon client needs: `serverURL`, `desktopLayout`, `_userName`, `password`, `domainName`, `desktopName`, `usbOnStartup`, `usbOnInsert`, `autoLogOn`, `protocol_exe` and `ConnectionName`. It can save itself, but nothing turns those fields into a client command line or starts the client. The top of the file also holds a small encryption helper class. I am taking that class out of this file, and I still need to check where its callers get it from. The odd `System.Switch.Library` import is unclear, and I am dropping it. In its place I need `System.Diagnostics` and `System.IO.MemoryMappedFiles`.

I am splitting the work in two. The first piece is a method that only builds the argument string. That keeps the option rules in one place where a test can check them without starting a process. `-serverURL` and `-desktopLayout` are always passed. `-userName` and `-password` go in together, and only when a user name is set. `-domainName` and `-desktopName` appear only when they are non-empty. Both USB flags are written as lowercase `true` or `false`, and `-nonInteractive` is added when `autoLogOn` is set. Every value except the two USB flags goes through the existing `QuotationHelper`, so paths and names with spaces survive.

The second piece starts `protocol_exe` and blocks until the client exits. The shell runs in another process, so returning the window handle to the caller is no use. The shell needs a named place to look, keyed by the connection. I am choosing a memory-mapped file named after `ConnectionName` over a file on disk. The mapping exists only while this process holds it, so if the launcher dies, the entry goes away with it and nothing stale points at a dead window. The mapping has a capacity of nine bytes, and the handle is written as an Int64 into the first eight.

The client's window appears a little after the process starts. I therefore poll in 100 ms steps for at most 6000 ms, calling `Refresh` each time. I stop early if the process exits or a handle shows up. If the client quits during that wait, or no window ever appears, I skip the mapping but still wait for exit. Failures while creating the mapping are caught by an inner handler, for example a connection name that is not a valid map name. That handler lets `WaitForExit` still run, so the launcher lives as long as the session. An outer handler covers `Process.Start` failing, and a `finally` disposes the mapping on every path.

The launch path closes the window from inside `MainWindow`'s constructor. `App` can no longer just rely on `StartupUri`, because showing a closed window throws. In `OnStartup`, I build `MainWindow` myself and show it only if it is still in `Windows`; otherwise I call `Shutdown`. `StartupUri` probably has to come out of `App.xaml`, and `MainWindow` needs the `/launch` and `/delete` handling that calls into this class.

Tests should pin down the argument string for each combination. Cases include: no user name, which means no password either; empty domain and desktop; USB flags rendered in lowercase; `-nonInteractive` present only with auto logon; and values containing spaces being quoted. For launching, start a short-lived executable and check that the call returns and that no mapping under that name remains afterwards.